The code that builds field metadata casts field types to short even though the values probably already have the type the metadata fields expect. These redundant conversions add noise and hide the real types. The metadata should be built without them, with unchanged behaviour.

When the metadata is built, each field's Type is cast to short before it goes into metadata.FieldType. For pick lists, the same is done with pickList.GFields[1].Type before it goes into metadata.pFieldType, which is then passed on to SetFormat. I believe the casts are redundant: the source and target probably already share a type, so the cast converts nothing. Before I drop them, I need to check the declared types of the field's Type and of metadata_type's FieldType and pFieldType. If Type turns out to be an enum, or a wider integer, the build will break without the cast, and I would have to fix the declaration instead.

This is part of a wider cleanup of the same kind. Elsewhere, two (int) casts around Convert.ToInt16 are being removed, along with temporary locals that only pass a value through. The behaviour should not change, and SetFormat should still get the same pFieldType value. A test should confirm that for both ordinary and pick-list fields, FieldType and pFieldType hold the same values as before, and that the format and precision SetFormat returns are the same.